The payslip DAO methods build their SQL by pasting values from the incoming HybridDictionary straight into the statement text. This covers the UpdatePaySlipStatus action and the two methods that write payslip rows and update the related status. When a user enters a value that contains a single quote, such as a remark or a name with an apostrophe, the statement breaks or does something other than what was meant. Every user-supplied string going into these statements should be stored exactly as typed, and ordinary input should behave the same as it does today.

Every method in this class builds its SQL as one concatenated string. Fixed fragments come from StringTable.ResolveString, and the company comes from Users.CompanyID. Each dictionary entry embedded as literal text is passed through ValueConverter.Str and appended as it is. That includes EmpID, PAYROLLYEAR and the several entries looked up by resolved keys. The finished text goes to objdatatier.GetExecuteScalar or to the execution further down. ValueConverter.Str only turns the object into a string. So any quote character inside a value lands in the SQL unchanged, where it can end the literal early.

The cause is the same in every place: user text is embedded with no escaping. That happens in the UpdatePaySlipStatus branch, in the insert-style method and in the update-style method. It also happens in the follow-up status-description statements those two methods append. The same pattern shows up in sibling DAO classes in this namespace, and they are getting the same treatment. Here I want every dictionary value that ends up as literal text to go through ValueConverter.StrDBSafe instead of ValueConverter.Str. I still need to read StrDBSafe to confirm exactly what it does. I expect it to double quotes and keep Str's null handling, so an ordinary value yields the same SQL text as today.

The cleaner fix would be to pass values as parameters. But GetExecuteScalar takes only SQL text and an out error, and so does the call that runs sqlInsert. Moving to parameters would mean changing the data tier and every DAO that calls it. That is far bigger than this fix. Escaping at the point of concatenation keeps the statement shapes and the ResolveString fragments exactly as they are. It also matches what the neighbouring classes now do, so the codebase stays consistent.

Not every Str call changes. The comparison of hdc["Action"] against "UpdatePaySlipStatus" stays as Str, because that value is never embedded. The payRollStatus lookup converts a scalar result with Str and uses ValueConverter.Int for the payroll year, so it also stays. statusDescription is chosen from resolved strings inside the method, and Users.CompanyID is not user input, so both stay as they are. Only values read from hdc and put into the SQL text get the new call, including EmpID and PAYROLLYEAR. They are probably numeric, but escaping a plain number changes nothing.

Some edge cases need checking. Missing keys must produce the same empty result StrDBSafe gives as Str does. I also need to check that no caller already doubles quotes before filling the dictionary, or values would be escaped twice and stored with doubled apostrophes. The trailing Substring that trims the final character of sqlInsert does not depend on value length, so longer escaped values leave it alone. Still, I should confirm that the last appended piece is always the separator fragment it expects.

A test should run the insert, the update and UpdatePaySlipStatus with a value containing an apostrophe in each free-text entry. For each it should assert that the statement runs without error and the stored value reads back exactly as typed. A second case should use plain values and assert that the generated SQL text is byte-for-byte the same as before. That pins down that ordinary input is unaffected.